When the assistant cites evidence by fragment id, a guidance document and a help article can share the same id, such as "convection". A citation like "[convection]" then cannot be traced to one passage. Every evidence id should name exactly one passage, so answers stay verifiable.

BeatrixRag.Search scores each document by how many query words appear in its title plus text. It keeps the top hits and builds each BeatrixRagHit with the document's bare Id as the fragment id. Guidance documents and help articles come from different sources but reuse ids like "convection". A search can therefore return two hits with the same FragmentId, and the context and the reply cannot say which passage was meant. I could rename ids in one of the sources, but that is brittle and would break again whenever a new collision appears. Prefixing the id with the document's Kind, as "Kind:Id", makes the id unique at the point where hits are made, and the id still reads well.

Existing tests that expect a bare "convection" fragment id, both on the hit and in the fragment_id of the BuildContext JSON, need to expect the kind-prefixed form. A new test should search a query that hits both sources. It should check that every id cited in a reply appears together with its own title and text. Anything downstream that looks hits up by bare id still needs a look.